The build raises compiler warnings about local variables that are assigned but never read. In the coaster rendering and geometry code these include an unused identity matrix in UpdateEffectSmallCoaster, a railing offset that is computed and then thrown away, and spare ColorValue locals in two material setups. A similar unused up-vector exists in the camera-follow code. The clutter hides real warnings and misleads readers, so I want these dead locals gone with no change in behaviour.

I am going through the warnings one at a time. In UpdateEffectSmallCoaster, the local mat is set to Matrix.Identity and never read, because the effect parameters come from the camera. In the railing builder, off2 is set in both branches of the leftRightIndexNum check, and the comment even says the right railing's offset is computed but not applied. Nothing reads it, so I remove the variable and both assignments. The branches then only choose n, which is segment.nSurf - 1 for the left railing and 0 for the right. I also trim the comment so it no longer talks about an offset that does not exist. In the two material setups, cv2 is built and never assigned to any material property. In the other file, upVec from FMath.Up() is unused in the angle update.

I considered making off2 actually work for the right railing. That would move geometry, though, and it is a separate decision, so I leave the railing position exactly as it is. None of the removed expressions has side effects: they are constructors, a static identity, and arithmetic. Output should therefore be identical. There is no real behaviour to test. The check is that the build is clean of these warnings, and a quick render of the railings and materials should look the same as before.